Calling GetFillParameters on a data adapter and then the parameterless Fill without setting the parameter's value fails: Value.ToString() throws on null. This affects the DB2 iSeries role adapter and its Oracle and MySQL counterparts. Callers who only want to inspect the parameters get a crash instead of a whole-table load. Fill should load everything until a value is actually set.

Right now the parameterless Fill(RoleDataSet) looks only at whether fillDataParameters is non-null. GetFillParameters creates that array once and keeps it, so a single call switches this instance into filter-by-RoleId mode for good. If the caller never sets Value, int.Parse(fillDataParameters[0].Value.ToString()) dereferences null and throws. The cleanest fix is to treat "array exists but first value is null" the same as "no array." The else branch then loads the whole table. I prefer this over resetting the array after use or throwing a clearer exception, because the array is deliberately cached and reused, and a whole-table fallback matches what callers already get before GetFillParameters is called.

The guard checks only index 0. A non-numeric value still fails in int.Parse, and that behaviour stays. The comments here and on GetFillParameters need updating to say that filtering applies only once a value is set. The same guard has to go into the other providers' adapters so they behave alike. For the multi-parameter RoleUsers case, index 1 still has to be set whenever index 0 is. Tests should cover three cases: Fill after GetFillParameters with a null value loads all roles; with "5" it loads role 5; with no GetFillParameters call it still loads everything.